The pending sales orders report has no test against the sample company. Nothing checks that it leaves out cleared orders, or that its figures for what is still to deliver are right when an order has been partly delivered. The report should list each open sales order with its total, the amount still to deliver and its tax, and it should render at least one page. A cleared order must not appear. The file's header comment should also say what the customer statements test covers: it stops where the Crystal report would load, because there is no .rpt file.

The report tests in this file build the sample company with posted documents and then open each report through its setup form with `OpenReport`. The customer statements test, for example, checks which names the setup selects. It passes "Load report failed." to `OpenReport`, so it goes only as far as the Crystal load, since no .rpt exists. The header comment says nothing about that limit, so I'll add a sentence covering both the statements run and the new pending orders coverage. Nothing exercises `frmRptPendingSO` yet, and that report's job is to show the remaining, undelivered part of each open order.

The fixture needs orders that can only pass if the report does real work. `CreateSample` accepts extra SQL, so I insert two sales orders (intDocType 1) for Blue Bay Traders. SO-000000001 is open with decTotal 228. It has two lines, each with decLineTotExc 100. Line one has all 4 of 4 units remaining and line tax 15. Line two has only 1 of 4 remaining and tax 13. SO-000000002 has bitCleared = 1 and must be dropped. Because one line is fully open and the other is partly open, an error in the proportional remaining amount, or in the filter on cleared orders, would show up. The expected row is total 228.00, remaining 125.00 and tax 28.00. That means a full 100 from line one plus a quarter of line two's exclusive amount, and tax taken as the sum of the line taxes. I'll make sure that matches the report's query before I pin it.

This report is not Crystal, so I don't pass a failure message. I call `OpenReport` with the "Pending" button text and a no-op setup callback, and expect the report to run to the end. After that, I read the `aReport` field as `arPendingSOSummary` through `ReportSetupRun.Field` and format the rows of its `tblPendingSO` table with the existing `Rows` helper. I assert on DocNumber, Total, Remain and Tax, because those are the figures a user reads. I also assert that `Viewer1.Document.Pages.Count` is greater than zero, so the test proves the layout rendered and not just that the dataset was filled.

As in the other tests, `mSystemVariables.MainForm` must be set to a `frmMain` while the test runs and reset in a Finally block, so no state leaks into other tests. An `frmMain_AR` hosts the launch. The test pins two things: exactly one row, for the open order, and those three amounts, formatted to two decimals.